Reloading the home page's bidding-document list leaks controls. Each reload clears the table panel, but the old cards are never released, so handles and memory build up. A failed load can also leave stale data behind. Old cards that won't be shown again should be freed, and a failed load should leave no list.

Right now the refresh runs inside the `ControlInvoke` callback and calls `tlpBiddingDocuments.Controls.Clear()`. In WinForms that only detaches children and does not dispose them. Any card dropped from view keeps its window handle and resources until the GC happens to get to it. Repeated reloads make this worse. I can't just dispose everything after clearing, though. The cards kept in `Consts.CtrlBiddingDocumentsItems` are re-added to the panel straight afterwards, and disposing them would break the new view. So I snapshot the controls before clearing, then dispose only those not in that shared list. If the list is null, I dispose them all. The `as CtrlBiddingDocumentsItem` cast returns null for other control types, so `Contains` is false and those get disposed too.

In the load's catch block I'll also set `documentList` to null. That way a failed fetch can't leave partial or stale documents for later code to use. A test should reload twice and check that dropped cards have `IsDisposed` true while reused cards are still usable and shown.